The group audio/video task handler no longer lines up with the shared action enums. Its registration list, its dispatch switch and the forwarding calls to the network layer still use the older member names: GroupAVJoinGroup, AVStartChat, GroupAVInviteBatchToGroup, and on the network side the matching NetActionTypes names. It also reports failures as TaskResultTypes.Error. The rest of the task layer is moving to one agreed set of names, with Fail as the single failure result. Until this handler uses the same names it will not build, and call, mute, ring and invite actions cannot be dispatched.

This handler does three jobs. It returns the list of ActionTypes it handles. It switches on the incoming action type. For most members it forwards to ChannelNetwork.NetMarket.Instance.Work with a corresponding NetActionTypes value and returns null. Two cases break out of the switch instead of returning, AVNotifyCallAnswered and the batch invite, so they fall through to the shared null return. One method builds a callback that walks the response and sets taskResult.ResultType to TaskResultTypes.Error in three situations: when the result field is not 0, when a success status has no result object, and when the status is not success. It then invokes the callback.

The need is alignment. Neighbouring task files are settling on one vocabulary. Faild, Succ and Error become Fail and Success, and several ActionTypes, NetActionTypes and MessageContentType members are being renamed. For this file the group and AV members take an underscore after the prefix: GroupAV_JoinGroup, GroupAV_RingMembers, AV_StartChat, AV_SendMessage, AV_MacawNotifyCallAnswered and so on. The batch invite action becomes GroupAV_InviteBatchToGroup2. I still need to confirm that exact spelling, including the trailing 2, against the enum definition, because it is easy to get wrong.

I'm keeping this a pure rename. Adding aliases or leaving Error as a second failure value would keep two names for one meaning, which is exactly what the wider cleanup removes. The private method names, such as GroupAVJoinGroup(pars) and GroupAVInviteBatchToGroup3, are internal and don't collide with enum members, so I leave them alone to keep the change small. The registration list and the switch must change together. If a member is renamed in one but not the other, that action is either never routed here or falls into the default branch.

There are a few edge cases. AVNotifyCallAnswered keeps its name in both ActionTypes and NetActionTypes, so that entry stays as it is. The two break-out cases must keep their current control flow, so they still reach the shared null return. For Error to Fail, the behaviour only stays the same if no consumer treats Error and Fail differently. Most callers probably just compare against Success, but I should search for any remaining checks on Error, or on Faild and Succ, in code that consumes these results. Otherwise a failure from this path might no longer be recognised.

Beyond this file, the NetActionTypes handlers on the channel-network side presumably need to register the same renamed members. Otherwise Work would receive a value nobody handles. Any UI or view-model code that raises these ActionTypes for calls, mute, camera mute, ring, leave or invite also has to use the new names. The compiler will flag most of these, but anything that maps names as strings, for example through serialisation or logging lookups, would not be caught and still needs a look.

A test should pin down the dispatch mapping. For each ActionTypes value in the returned list, Execute should forward the matching NetActionTypes value to NetMarket and return null. The list and the switch cases should cover the same set. For the result callback, the test should check that a non-zero result, a success status without a result object, and a non-success status all produce TaskResultTypes.Fail, and that the callback is invoked in each case.